The protected logger field on AgstBaseConfig and the AGST config classes has an unclear name, `fry`, which says nothing about what it holds. It should get a name that plainly marks it as the logger. Logging behaviour must stay exactly as it is.

AgstBaseConfig stores the ILogger it gets in its constructor in a protected field called `fry`. The derived AGST configs log through that field. In this file, both catch blocks in the RS232 camera-parameter reading call `fry.LogDebug` with the exception, cameraState and mask. The name is unclear and does not show that it is the logger, so readers have to look it up every time. I am renaming the field to `log` in the base class and its constructor. Every subclass uses it through inheritance, so each reference has to follow, including the motion and CAN configs and this RS232 file.

I am keeping the field rather than using the `logger` that is already passed to `base(logger)`. I don't know whether BaseConfig exposes it to subclasses, so that option would need a separate check. Message templates, log levels and arguments stay the same. Any remaining reference to `fry` in files I haven't gone through will fail to compile, so a full build is the real test. Runtime output should not change.